The AI report comparison screen has fallen out of step with the shared task enums. It still refers to an audio task type and a "Corrected" run status that the rest of the code no longer uses. Its ERP upload should also mark task statuses the same way the single AI report upload does. This matters so the screen builds, and so that uploaded ERP copies are labelled the same whichever report screen sends them.

Right now the view model turns the selected ERPTaskType into a TaskType. Audio maps to TaskType.Audio, Mixed maps to Mixed, and everything else maps to Visual. When it uploads, it copies the ERP file and opens it with erpDataController. It then forces the Audio, Visual and Mixed task statuses to TaskRunStatus.Corrected before it strips PHI, adds the diagnoses and saves. The shared enums have been renamed. The audio member of TaskType is now Auditory. TaskRunStatus now speaks in terms like CarriedOutLoaded, CarriedOutNotSaved and Overwritten. The single AI report upload path now forces CarriedOutLoaded on its copy, so I use the same value here rather than pick another member.

The task type is a rename, but the forced status is a change in behaviour. The mapping stays the same, including the fallback that sends any unmatched task type to Visual. The comment that still says the statuses are forced to Corrected needs rewording. Other users of ERPTaskType, ERPModalityResult and ERPSaveStatus elsewhere probably need the same sweep. A test should check that Audio maps to Auditory, and that all three statuses on the uploaded copy read back as CarriedOutLoaded.